The ManagedDestinations and ManagedSourceObjects wrappers do not keep a reference to the native interface they wrap, so their members have nothing to forward to. Each wrapper should hold its typed native interface so Count, indexing, Add and enumeration work, and a missing interface reads as disposed.

Both wrapper classes are partial. Their Clone-style members take a fresh runtime callable wrapper for the same native object. The rest of each class probably reads and nulls a backing field, but this declaration never defines one. I'll add a private m_Impl to each class, following the pattern the Desktop wrappers (Scopes, ProfileValue and the others) use. The field must be typed as the Internal interface, not the public one. The public ISManagedDestinations and ISManagedSourceObjects are the wrappers' own contracts, and they share simple names with the Internal COM interfaces. Writing the full namespace avoids picking the wrong one, and it avoids an object field that would need casts everywhere.

The constructors that take the Internal interface need to store it in this field. Members should treat a null field as disposed. The tests should pin down a few things. A faked ISManagedDestinations must give the right Count, indexer result and enumerated ids. A ManagedSourceObjects built with null must throw ObjectDisposedException on both Count and Add, and the one from Count must have the wrapper's full type name as its ObjectName.